The payload parser fails on a few valid inputs. A JSON object string without the "OBJECT:" prefix loses its first characters before it is deserialized. A path made of a bare type name with no dot throws instead of giving no result. The VALUE keyword throws when the current token is a property rather than an object. Unprefixed objects should parse whole, bare type names should return null, and VALUE should work on property tokens.

In the object-deserializing path, the code finds "OBJECT:" with IndexOf and always takes the Substring after hashIdx plus the prefix length. When the prefix is missing, hashIdx is -1, so the first six characters are cut off and the JSON becomes garbage. The existing comment says this copies the array prefix handling, but dropping characters from an unprefixed object makes no sense. I keep the IndexOf call and add a branch: when hashIdx is below zero, the whole string is parsed. In the path resolver, newPath is built with Substring(splitPath[0].Length + 1). For a bare type name that start index is one past the end, and Substring throws. The method already returns null when parserDataObject is null, so I return null the same way when splitPath has fewer than two parts. That keeps the "requires a dot" rule and stops the crash.

For VALUE, the code casts token straight to JObject. A JProperty reaching that point throws, even though its Parent is the object we actually want. I cast the parent when the token is a JProperty and keep the direct cast for everything else. Other non-JObject tokens, and an empty object hitting First(), still throw, and I update the comment to say that plainly. Tests should cover an unprefixed object parsing in full, a prefixed object still parsing, a bare type name returning null, and VALUE resolving from a property token.